The dialog kinds the app knows about have no value for a dialog that lists symptoms or one that shows a single disease. Code that opens those dialogs cannot identify or tag them. Add dialog kinds for both so they can be recognised like the existing ones.

The DialogTypes enumeration currently names None, Prompt, List, Content, TermsOfUse, Symptom, Diagnosis, Registration, RedeemCode and BuyAdvert. A dialog that shows a list of symptoms, or a single disease, has no matching value. Code that needs to know which dialog is open, probably by checking the current dialog's type, cannot tell these two apart from the rest. I am adding Symptoms and Disease at the end of the enum. Appending keeps every existing member's underlying integer unchanged, which matters if any of those values are stored or compared as numbers. Symptoms differs by only one letter from the singular Symptom, so I need to be careful that call sites pick the intended one.

Other files are changing at the same time: layout and menu resource renames, popup-menu routing for Screen_Diagnosis and Screen_Settings, and a new Utility class. I still need to check which dialog-building code sets these new types and whether any switch over DialogTypes needs new cases. A test should confirm that the existing members keep their ordinal values, and that each new dialog reports its own type when shown.